The forms that write upload queue files build their folder and file names from the current date with an unqualified `Day(Now)` call. That bare `Day` no longer reliably resolves to the Visual Basic date function in every form, so these date stamps are at risk of breaking the build or picking up the wrong member. The `saveline` routine in `PostRemediationSampleDetail` is one of them. The queue naming must keep working exactly as it does today, because the hourly folders and per-second file names depend on it.

Today `saveline` builds two strings from `Now`. `CurDateStr` is year, month, day and hour, with month, day and hour each padded to two digits with `Microsoft.VisualBasic.Right("0" & ..., 2)`, and it names the hourly folder under "\my documents\". `strDate` adds minute and second to that and names the `UploadQueue...-0.csv` file. Every other part is already fully qualified or unambiguous, but the day comes from a bare `Day(Now)`. That call probably collides with some other `Day` in scope, such as a member, type or imported name. The same pattern appears in several sibling forms: the survey entry and detail forms, the cohort forms, `FlushSurveyDetail` and `GetBuildingTag`. I'll fix them all the same way, though I still need to search the project for any remaining bare `Day(` calls.

I'm qualifying the call as `DateAndTime.Day(Now)` rather than switching to `Now.Day` or a single `Format` string. That keeps each expression in the same shape as the calls around it and leaves the output byte-for-byte the same. In `GetBuildingTag` the bare `Right` likely has the same problem inside a form, so there it becomes `Strings.Right`. Nothing else in the logic changes: the directory check and creation, the `-0.csv` suffix, and the counter loop for same-second collisions all stay as they are. A test should check that single-digit days are still zero-padded, and that the folder name stays ten characters (year, month, day, hour) while the file stamp stays fourteen.